In the two-number weighing entry form, any weight of 1000 or more gets quietly clamped to 999 while it is typed or read from the scale. So entering 1200 g at 3.50 shows "999" and 3496.50元. Cashiers can't ring up a kilogram or more in grams. Entries up to the 9999 maximum that confirming already enforces should be taken as entered.

In txt_TextChanged, any parsed weight of 1000 or more gets rewritten to "999", and txtMoney is set to _salePrice times 999. That assignment raises the handler again, and the second pass takes the normal branch. The scale path writes weightpsm into txt.Text, so it hits the same clamp. A 1 kg reading in grams therefore lands as 999. Success already allows up to 9999, so the text-changed cap is simply stricter than the real limit. I'll align the two by clamping only when the weight is above 9999M, writing 9999 into txt and _salePrice times 9999 into txtMoney. I won't remove the clamp entirely, so typed text still can't exceed what Success accepts. Exactly 9999 passes through untouched, and 10000 becomes 9999. I'll also update the comment near the scale assignment that describes the old clamp.

The test should build the form with no scale ("无电子秤"), call SetInit(3.50M, 1, "g"), and type 1200. It then checks that the text stays "1200" and that invoking the private Success method leaves Tag at 1200M. Afterwards it should close and dispose the form, so the form unhooks from the scale and the existing scale test in the same class isn't disturbed.